Schedules saved by other versions of the history loader write the interval type and the times-back unit under different names: itInterval/FIXED, itTimesBack/AUTO, tbDays/DAYS, tbWeeks/WEEKS, tbMonthes/MONTHS. Today those names are not recognised, so such schedules cannot be loaded. They should map to the same values as the existing names.

HlIntervalType has only Interval and TimesBack. HlTimesBack has DaysBack, WeeksBack, MonthsBack and Nothing = 999. Name-based conversion, such as Enum.Parse or name-based serialization, probably fails on any other spelling. I want each foreign name to resolve to the existing member. The simplest way is to add alias members that are assigned the existing values, for example itInterval = Interval and DAYS = DaysBack. That keeps the numeric values unchanged, and I don't need to write a separate lookup table or custom converter.

There is a catch. When two members share a value, ToString and any name-based writer may output either name, which the .NET documentation leaves unspecified. Any code that writes these enums, or that switches or checks by name, needs a look so output stays stable. The spelling tbMonthes has to stay exactly as other versions write it. A test should check that each alias parses to the matching original value, that Nothing stays 999, and that formatting DaysBack and Interval still gives the expected name.